Some operators limit a bulky-waste pickup by the number of packages (colli), not by the number of items. They set the item limit to 0. The app then treats that as "at most 0 products" and blocks or rejects every booking. Bookings for these operators should respect the package limit and still go through to the order summary.

Today the getter that decides whether the product list is within limits compares `Prodotti.Count` with `ConfigurazionePrenotazioneRitiro.LimiteProdotti`. When the count has reached the limit, it returns whether the summed `Volume` is greater than `LimiteVolume`, which reads backwards. Otherwise it returns true. The submit path rejects any count above `LimiteProdotti` with the "al massimo … prodotti" alert. With `LimiteProdotti` set to 0, one product already exceeds that limit, so these operators cannot book at all, and `LimiteColli` is never looked at.

I'll treat a positive `LimiteProdotti` as the rule that applies. When it is 0, I'll fall back to comparing the summed `NumeroColli` with `LimiteColli`, using a strict greater-than so that reaching the package limit exactly is allowed. The volume ceiling will then always apply as sum ≤ `LimiteVolume`. The submit alert gets the same positive-limit guard. In the existing bulky-waste test I'll edit the server's first `ConfigurazioniRitiro` entry (items 0, colli 3) before the booking steps, which probably read the configuration afterwards. Booking a Divano should still reach `RitiroRiepilogoOrdinePage` with the chosen address.